The ClientApp source pulls in namespaces it never uses: ClosedXML, OpenXml, Exchange Web Services, JScript.Vsa, DirectoryServices and Windows Forms. These stray imports tie the build to libraries the code doesn't need. Clean them out so the project compiles without those references and dependencies stay honest.

ClientApp's header imports ClosedXML.Excel, the DocumentFormat.OpenXml packaging and wordprocessing namespaces, Microsoft.Exchange.WebServices.Data, Microsoft.JScript.Vsa, System.DirectoryServices and System.Windows.Forms. I believe none of them is used in this file. Each one still forces the project to reference its assembly. Alongside these removals, other files lose their stale imports: Appzaar, NChartSharp, Microsoft.W32 and DataManager. One reference elsewhere also moves to ZalriRex.Data. So this file is one part of a wider effort to get the solution building against only the dependencies it really has.

I'm deleting the usings rather than adding aliases or stub references, because keeping assemblies referenced just to satisfy unused imports is pointless. I keep Microsoft.JScript. Only its Vsa sub-namespace looks unused, and I'll confirm that by compiling. One risk needs checking. With Windows Forms gone, a name such as Timer or MessageBox could silently resolve differently, or stop resolving, in other parts of this partial class. System.Timers stays imported, so the build is the test: the project should compile clean with those assemblies no longer referenced.